The main-bill invoker code no longer builds against the current bill service contracts. The input objects and shared enums it uses have been renamed, so the other-out-bill invoker and its siblings fail to compile. The invokers need to match the current contracts again while behaving exactly as before: saving other-out bills, treating non-positive ids as new bills, and auditing after a successful save.

The other-out-bill invoker builds an OtherOutBillInput. It sets the bill id from EditBillNumberID when IfEditBill is "1" and uses -1 otherwise. It then forces any id of 0 or below to -1. After a save whose result type is MsgType.Success, it copies the returned BillNumberid into the input and calls Auditing. The input types now expose the id as BillNumberID, so every read and write of BillNumberId breaks the build. The partial class MainBillApiInvoker also declares a protected BillType property. That property is probably declared again in another part of the partial class, or it is unused, so I drop it here. Before I do, I still need to check that nothing in this part depends on it being declared locally.

I am matching the contracts rather than adding a compatibility alias on the DTOs. The sibling invokers (buy-back, sale-back, other-in) need the same rename. Some of them also need updated enum members, such as BillTypeToId.NULL and the MsgType values, so I fix all of them together and the project compiles in one step. The logic stays the same: the -1 normalization, the zero-or-negative edge case, and the save-then-audit flow. Any other remaining uses of the old name still need a look. A test should check three things: an edit id of 0 ends up as -1, a new bill gets -1, and a successful save passes the returned id into Auditing.